The customer account balance export still includes changed agency accounts whose customer row no longer exists, as long as the agency itself is a normal type. Such accounts should be left out of the export. Only accounts whose agency and customer are both present and qualify should be exported. Deletions should still go through.

The query joins PU_AGENCY updates to Acct_Agency_Customers and keeps a row if it is a delete, or if the agency exists with AgencyTypeID other than 5, or if the customer exists and is not an AR gift certificate. Because the two checks are joined with OR, an account under a type-1 agency passes even when its Customer_Table is null. It then reaches the Select that builds an AccountBalance from a customer that does not exist. The opposite case also leaks through: an account with a valid customer under a type-5 agency passes on the customer check alone.

The fix is to keep the delete short-circuit and require both conditions together: the agency is present and not type 5, and the customer is present and not a gift certificate. I don't want to patch the projection to tolerate a missing customer, because the filter is where eligibility is decided. A test should set up a type-1 agency whose link points to a nonexistent customer, record a pending update for it, and check that CustomerAccountBalances comes out empty.